The Tesseract data installer step that copies required, script and language files into tessdata is hard to read. The loop variables have opaque names (`xzf`, `rqf`, `tF`) that say nothing about what they hold. The selected script and language arrays are also copied a second time before being written to the record. I want this block tidied so a reader can follow which file is being copied where, with no change at all to which files are copied, where they land, or what is written to the writer.

This block does three copy passes. First, every file at the top level of the RQ folder under `folder` is copied into `root` with overwrite on each run. Second, for each selected script, every file in SC whose name starts with the script name and a dot is copied into `tessdata`. Third, the same is done for each selected language from LG, except these files also go to `root`. After the script and language passes, a tag string and the selected names go to `writer`, but only when at least one is selected. The code works. The trouble is that the names `xzf`, `rqf` and `tF` force the reader to go back to the `Directory.GetFiles` call to learn what each one holds. It is unclear why they were named that way.

I'll rename the RQ folder variable to `RQ`, so it matches the existing `SC` and `LG` locals. The per-file variable becomes `requiredFile` in the RQ loop and `sourceFile` in the two filtered loops. I'm keeping `file` for the bare file name, since it already reads well next to `sourceFile`. I'm not pulling the two filtered loops into a shared helper. They differ in destination (`tessdata` versus `root`), and the comment about that difference belongs beside the language loop. A helper would hide that for little gain in such a short block.

`scripts` and `languages` are already arrays, because `.ToArray()` is called where they are built. So the second `.ToArray()` at the `writer.Write` calls only makes a needless copy. Passing the arrays directly should pick the same `Write` overload, since the argument type is still a string array. I still need to check that overload's signature to make sure nothing binds differently. The `0 < scripts.Length` and `0 < languages.Length` guards stay, as do the tag strings and the final "XX".

Behaviour should be identical, so a test should check exactly that. It needs a temporary folder with RQ, SC and LG files, including names that share a prefix but lack the dot, plus a selection mask that covers both scripts and languages. It should then assert three things: the destination sets in `root` and `tessdata`, that the non-matching files were skipped, and the exact byte sequence written by `writer`. That includes the case where nothing is selected, so no SC or LG sections appear. No other files need to change.